Tapping a menu button should run that button's own command exactly once. Today a collider button depends on some other enabled MenuCommand noticing the tap, so with several enabled commands one tap can run more than once, or run nothing at all.

Right now, on a touch, MenuCommand looks up the collider under the point. If that object has any MenuCommand, it calls its own TouchEvent with the hit object's buttonid. So every enabled MenuCommand acts on every command collider that gets tapped. The scene builder works around this by creating collider commands with enabled set to false. Those only supply a buttonid, and some other enabled MenuCommand has to relay the tap. With two enabled commands, one tap fires twice.

I'll make each MenuCommand respond only when the hit component is itself. The relay then has no job, so the Command helper should stop disabling the component. Disabled buttons would otherwise go dead. A relay could no longer serve them, because it only answers for its own collider. Other places that build MenuCommands disabled, or rely on one central command, probably need a look too. A test should check that a tap on one collider runs that buttonid once, and that neighbouring commands stay silent.